The path to a numbered profile file (the bot profiles under the profiles folder, named by number with an .ini extension) is built by hand in five separate places across loading and saving. If the naming scheme or folder ever changes, every copy has to be found and kept in sync. Each place should resolve a profile number to exactly the same file, and the cleanup loop at the end of saving should say why it starts where it does.

When loading, the code walks n upward while the file for n exists, reads its lines, splits each line on the first "=", and stores the trimmed pairs. When saving, it writes one file per profile using n as the number. Afterwards it deletes any file with a number from n upward until one is missing, so that leftover profiles from a longer earlier list are removed. Each of these spots builds the same expression by hand: rcbot2_path, then "\profiles\", then n, then ".ini". That makes it easy for one copy to drift from the others, and a mismatch between the save and delete paths would leave stale profiles or remove the wrong ones.

I'll add a small private function, profile_filename, that takes the integer and returns that path, and use it in all five places. I could store the profiles directory in a field, but the number and extension would still be joined at every call, so a function covering the whole name is cleaner. Behaviour stays the same because the string is built identically. The delete loop depends on n, after the For loop ends, being one past the last profile written. In VB that probably means num_profiles + 1, so I'll add a comment saying so. A useful test saves fewer profiles than exist on disk and checks that the extra files are gone and the rest still load.